On a geoprocessing task's HTML page, the help URL link is written with a malformed closing tag ("<a/>" where "</a>" belongs). The anchor never closes, so the markup after it can end up inside the link. The help link should close properly so the rest of the page renders as intended.

The formatter writes the Rest_HelpURL property with a string.Format template that opens an anchor with target "_blank", puts handler.ToolInfo.Help in both the href and the link text, and then ends with "<a/>". That is not a closing tag. Browsers read it as another anchor start, so the first link is left open and whatever follows, such as the execution type and parameters rows, probably gets pulled into or tangled with it. The fix is to replace "<a/>" with "</a>". The format arguments and the other WritePropertyLoc calls around it stay as they are.

Other formatters probably build anchors the same way, so I want to search for "<a/>" elsewhere, though that is outside this edit. A test should render the task page for a tool with a help URL and check that the output contains one well-formed anchor, ending with "</a>", before the execution type property.